The MBDRC plugin identifies key parameters by bare numeric IDs: 67910 for the crossover frequency, and 0x00010945 for the MBDRC config elsewhere. Readers cannot tell what these numbers mean, and the same ID could drift between files. The IDs should be named, shared, and read clearly.

Right now the sample-rate initialization path checks `iModuleDef.ParamDefinitions` for an entry whose `ParamId` equals the literal 67910. If one exists, `broadFMOverFreqPresent` is true and the code goes on to look for a max crossover frequency. That only runs when `_isSamplingRateInitialized` is false. The comment above it also cites "parameter 67910", so the meaning lives only in the number. The conversion code in another file compares `dstParamId` against 0x00010945 in the same opaque way.

I want both IDs to refer to entries on `MBDRCv4Consts`, with `PARAM_ID_MBDRC_XO_FREQUENCY` standing for the crossover frequency. That gives each ID one definition point instead of a bare literal or a comment. The comment should name the parameter rather than the number. The constant must equal 67910 exactly, or the branch silently stops running. A test should pin it by loading a definition that contains that parameter and checking that the crossover-based sample-rate selection still happens.